Registering for a .NET event from LabVIEW does not work today. The runtime's event registration entry point simply throws "not implemented" (tracked as issue 7), so a VI that wires an event-callback registration to a .NET object gets an error instead of callbacks. Registering should hook the named event so that every firing calls LabVIEW's callback with the registration's cookie and user parameter and the event args as an object reference. Unregistering, or closing the instance with the "remove from sync invoke table" flag, should stop the callbacks. An unknown event name should report member-not-found with a clear message.

Right now `RegisterEvent` throws `NotImplementedException("issue 7")` unconditionally, and `FreeInstance` ignores its `removeObjFromSyncInvokeTable` argument and only calls `objectId.Finalize2()`. So nothing ever subscribes to a .NET event, and nothing would clean up a subscription when LabVIEW closes the reference. The inputs are already present: the type, the target `ObjectId`, the event name, a native function pointer `vepp`, a `cookie` and a `userParam`. What's missing is turning those into a live handler and remembering it so it can be removed later.

I'll look the event up with `type.GetEvent` using Public, Instance and Static. The target may be null for a static event, and `AddEventHandler` accepts that. If the lookup fails I'll throw a `DNError` with `kDNErrMemberNotFound` and the text "no event X in FullName". To call back into LabVIEW I'll declare a public `LVEventCallback` delegate (cookie, userParam, Int64 event args) and wrap `vepp` with `Marshal.GetDelegateForFunctionPointer`. The handler itself needs the event's exact delegate type, which varies per event. A small `EventRegistration` class holds the callback, cookie and userParam, and builds its `Handler` with `Delegate.CreateDelegate(info.EventHandlerType, this, OnEvent)`. `OnEvent(object, EventArgs)` is compatible with any standard EventHandler-shaped signature through contravariance. When it fires it hands LabVIEW `new ObjectId(e).ToNative()`. I could generate a dynamic method per event type, but that is far heavier than needed for conventional events. Events with non-standard signatures will fail at `CreateDelegate`, and that is acceptable for now.

Registrations go into an `ArrayList`, locked on itself. The lock is there because LabVIEW may register, unregister and free from different threads. Unregistering removes the entries that match the target, the event name and the cookie, so two registrations of the same event with different cookies stay independent. `FreeInstance` with a nonzero flag removes every registration for that object by passing a null event name. One helper, `RemoveEvents`, does both jobs. It walks backwards so `RemoveAt` stays simple, and it calls `RemoveEventHandler` with the same delegate instance that was added. Matching uses reference equality on `Target`, which is right for object identity. Keeping the registration in the list also keeps the marshalled delegate and its handler reachable while the subscription lives.

One thing still needs a look. For a static event the target is null, so freeing with a null target would also drop static registrations. That only happens if LabVIEW frees a null reference with the flag set, which probably doesn't occur, but I'll keep it in mind.

Tests should use a `Square` that gains an `OnChanged` method to raise its `Changed` event. First, register, fire twice, and check that the callback received cookie 7, user parameter 9 and each args object in order. Then unregister and check that a further fire adds nothing. Second, register, free through the `FreeInstance` table entry with the flag set to 1, fire, and expect no calls. Third, registering a nonexistent "Moved" event should return `kDNErrMemberNotFound` with exactly "no event Moved in Shapes.Square".